The helper that turns a time span into readable text (like "2 days, 3 minutes") emits stray separators whenever a unit is zero. It doubles them between parts and leaves one dangling at the end. The text should have exactly one separator between the parts that actually appear, and none trailing.

Right now, after each unit (days, hours, minutes), the code appends `separator` whenever the builder already holds something. It does not check whether the next unit will print anything. So a span of days and minutes with zero hours gets two separators in a row, and any span whose seconds are zero ends with a dangling separator. The fix is to append the separator only when the builder is non-empty and the next component (`span.Hours`, `span.Minutes` or `span.Seconds`) is greater than zero. I could instead collect the parts in a list and join them, but that means reworking the whole method. Guarding the existing conditions keeps the current structure and wording intact.

The edge cases are zero middle units, zero trailing units, and a lone leading unit such as exactly one day. Tests should pin "N days" alone with nothing trailing, days plus minutes with a single separator, and hours plus seconds. How an all-zero span renders is set by code further down, so that still needs a look.